The update downloader stores the caller's user token in a field named as if it were an async operation. Its comment talks about threading context rather than what the field holds. Readers are misled about its purpose. The field and comment should plainly describe the token passed back in completion events.

Right now the start method copies _UserToken into m_AsyncOperation. The completion handler later puts that field into UpdateDownloaderEventArgs.UserToken before it raises m_OnDownloadFileCompleted. The field is typed as a plain object, and it is only ever assigned the caller's token and read back out for the event args. Its doc comment says nothing fixes which thread or context events are raised on. That reads like a note about synchronization, not a description of the data, and with the name it suggests an AsyncOperation that the class does not actually use.

I'll rename the field to m_UserToken and make the comment say it is the caller's token returned in UserToken. I'll keep the field as object and change no behaviour, so no real AsyncOperation and no marshalling of events. Both uses get renamed at the same time. Since the field is private, nothing outside the class should break. Any test should only confirm that the token given to the start method comes back unchanged in the completion event args.